The video-ad cooldown code reads badly and invites mistakes. In the countdown for the 600-second wait, the variable that holds minutes is called `ss` and the one that holds seconds is called `mm`. The text variable is misspelled as "reaminTime", and the ad result code is stored in a variable called `adType`. The popup message and the gold button label come out right today, but only because the swapped names cancel each other out. I want the names to match what they hold, with no change in behaviour, so nobody "fixes" the wrong half later.

In both cooldown blocks, the remaining time is 600 minus the integer part of `dtime`. The code divides that by 60 and stores the result in `ss`, then stores the leftover in `mm`, and formats `ss` first and `mm` second. So the first slot in the output really shows the minute count and the second slot shows the seconds. The output is correct, but the names say the opposite. Anyone who reads `ss` as seconds and swaps the format arguments to "fix" it would break the display. `reaminTime` is a typo. In `handleResult`, the parsed value is compared with 1 and commented as success, so it is a result code, not an ad type.

My plan is to rename and change nothing else. Minutes become `mm` and seconds become `ss`. The format arguments stay in the same order, minutes then seconds. The message string becomes `remainTime`. I'm not pulling the duplicated countdown math into a helper, though both blocks share it. The goal is only to make the names truthful, and a wider refactor would bring more risk than this is worth. In the gold button block, the temporary string isn't needed, so I'll assign the formatted string straight to `goldBtnText.text`. In `VideoCoins`, the `(int)` cast on `Info.currentSave.nDay` can go, but only if `nDay` is already an integer type. I need to check its declaration, because if it is a float, dropping the cast would change the gold amount.

A test should check that at `dtime` of 0 the button shows "10:00" and the popup says "Sorry! You have to wait 10m:00s". It should also check that at `dtime` of 125 the outputs are "07:55" and "07m:55s", the same as now. A result of "1" should still trigger the success callback.